The leaderboard code in TimeTrialControllerMultiplayer is hard to read because of its names. The distance-keyed dictionary is called "distantions", the loop local holding a racer's distance is just "a", and the racer taken out for each row is "tempPLayer". Anyone maintaining the live leaderboard has to decode these names before they can follow the tie-handling and ordering logic. I want the names to say what they hold, and to match the same leaderboard code in the other race controllers. The leaderboard's behaviour must not change at all.

The leaderboard loop runs until the local racer finishes. On each pass it clears a float list and a dictionary from distance to PlayerHolder. For every player it reads totalDistancePassed from the aiController. If that distance is already a key, it subtracts Time.deltaTime*(i+1) so that tied racers, such as everyone at 0 before the start, do not clash as keys. The distance goes into the list and into the dictionary. The list is then sorted, and reading it from the end fills leaderboard rows leader-first: avatar, position, name, disconnected icon and colours.

Nothing is broken here; the problem is naming. "distantions" is a misspelling that says nothing about what the keys and values are. "a" hides the fact that it is a distance, and it is the value being nudged. "tempPLayer" has odd casing and suggests a throwaway when it is actually the racer whose row is being filled. I'll rename these to racersByDistance, distance and racer. RaceControllerMultiplayer and RaceController carry the same field, so I'll rename it there as well, so that one name means the same structure in all three controllers. I considered replacing the dictionary with a sort over the players themselves, which would remove the tie nudging entirely. That would change the ordering, so it does not belong in a pure rename.

The rename must not touch the logic. The ContainsKey check, the deltaTime*(i+1) nudge, the ascending sort and the players.Count - i - 1 index all stay exactly as they are. The existing comments about key clashes and leader-first order should still read correctly under the new names. The nudge has a known weakness: a nudged value can still collide with an existing key, and then Add throws. That is outside this change, and I'm not altering it. The field is private, so a usage search should probably confirm that nothing else in the class still refers to the old name. Serialized data shouldn't be affected, since a private dictionary isn't serialized.

Compiling is the main check. After that, a quick play session should show the same rows, order, colours and disconnected icons as before. A test could pin down that two racers at equal distance still rank the earlier list entry ahead of the later one.